The in-app web view opened from the menu lands in the wrong place. The native view is positioned by its top-left corner, with y counted from the top of the screen, but the menu hands it the screen position of the frame's bottom-left corner. A view centred on screen therefore sits a full view-height too low. It should line up exactly with its frame in the menu. The menu tests should check where the native view is placed and how big it is, not only the URL and flags. They should also confirm that a drag beginning off the rotating ring leaves the ring alone.

The web view menu test checks the settings passed on (URL, pan, zoom and a 300x200 size), but never where the native view ends up. The positioning code takes `worldCorners[0]` (the bottom-left corner), projects it with `WorldToScreenPoint` and flips y against `Screen.height`. The flip suits a native view that counts y from the top, but that view is placed by its top-left corner, so it should be fed corner 1. The fix is to use the top-left corner and keep the flip. Flipping with an extra size offset would also work, but it is harder to read than choosing the right corner.

For the test I want a native view that simply records what it is given. I'll write a small `INativeWebView` that stores the last position and size and ignores everything else. Then I'll put it into the menu's `webview` field with the existing `Set` helper, so the behaviour drives it rather than a real platform view. The scale of `2f / Screen.height` makes the menu span the screen. On a 1280-pixel-high screen, a centred 200-high view has its top edge 540 pixels from the top. The test should assert that y of 540 and the size of 300 by 200. I'll leave x out, because the rounding with `Mathf.Ceil` makes it less clean to pin, and the bug is only in y.

In the ring test, the current steps end a drag on tier2 and check it rests at one sixth. I also want to pin down that a new drag, with the same finger, that starts on tier1 and moves 44 pixels does not turn tier2. This guards against a ring that still believes it owns the finger from the earlier gesture. Whether the rotator code needs a change for this still needs a look. The assertion stays at one sixth either way.